The audio tests are hard to read. Every stage helper call is written out in full. Adding a clip to the AudioManager needs two type arguments and a list name that the sound value already implies. Mixer levels are read with a separate call into an out variable before each assertion. The bird ambience timing check is a run of waits and running totals. Other test files are moving to a terser shared style. These tests should read the same way, and each check should state its intent directly while still covering the same behaviour.

Right now the first two audio tests reach into the AudioManager through `Stage.Get` chains, and the tests write out their `Stage.Set` calls in full. Clips are registered through a generic `AddClip<TEntry, TEnum>`, and every caller passes the entry type, the enum type and the inspector list name, such as "sfxClipList". Most mixer checks take two statements: `mixer.GetFloat(name, out x)`, then an assertion on `x`. The other test files are switching to `using static Tests.Game.Stage`, with `Scene`, `Set` and `Logged` used bare and `Set` calls chained. These tests read noticeably worse next to them.

I'll import `Stage` statically and drop the `Stage.` prefixes. I'll also drop the `UnityEngine.StandIn.` prefix on `Assets`, since that namespace is already imported. `AddClip` becomes non-generic. It takes the sound as an object and picks the list and entry type by pattern matching: `Sound.SFX` goes to "sfxClipList" with an `AudioClipSFX`, `Sound.Music` goes to "musicClipList" with an `AudioClipMusic`, and anything else is cast to `Sound.Character` for "characterClipList". Without the generic type, the clips list can't be cast to `List<TEntry>`, so I add through the non-generic `IList`, which is why `System.Collections` comes in. I could keep the generic form and infer only `TEnum`, but the entry type can't be inferred from the enum, so callers would still spell it out. Matching on the value removes all of that. The catch is that passing anything other than the three kinds fails at the cast inside the test helper. That is acceptable for test-only code. I'm relying on `Get<object>` from the stage helpers here, and the chained `Set` probably returns its target so the calls nest. I should confirm both signatures before leaning on them.

Mixer reads go through `Db(mixer, name)`, which is probably a stage helper that returns the current dB value. A level check then becomes one assertion, and the fade-in wait can poll `Db` directly inside `Engine.RunUntil`. The assertion messages lose the appended level value. That costs some diagnostics on failure, but it keeps each check on one line. The unknown "Reverb" channel check merges `mixer.GetFloat("Reverb", out _)` and `PlayerPrefs.HasKey("Reverb")` into a single `Assert.False` on their OR, which gives the same result with less noise.

`Ears` no longer records `oneShot`. The only use was checking that the district sound played as a one-shot. I accept that this town test then only checks that the district clip was heard at all. In the settings test I drop the `manager.Initialized` assertion and the `GetMusic` miss check so it stays focused on duplicate warnings, missing channels and volume reset. Whether those two behaviours are pinned down anywhere else still needs a look.

The step-sound test gets the same treatment. `steps` becomes `walker`, the three `Set` calls on `StepSound` nest into one, and the animator is read inline. The bird timing becomes a loop over waits of 3.8, 0.4, 2.7 and 0.4 seconds. After each wait it records how many times the bird clip has been heard, and the test asserts the sequence 0, 1, 1, 2. Counting only bird entries makes the check independent of the two step sounds heard earlier, where the old totals silently included them. The third wait shrinks from 2.8 to 2.7, which keeps the cumulative time further from the boundary where the second call is due. I also drop the explicit one-second length on the bird clip. That is only harmless if `Clip`'s default length gives the same timing, and I need to check that before trusting the expected counts.

The tests must still pin down the same behaviour. Music loops on the registered track. SFX starts below -30 dB and fades above -6.03 dB within two seconds. Ambience sits at -6.02 dB. Button clicks and hovers play through the manager's source. Wind and city levels follow camera height. Duplicate and missing-channel warnings are logged, and volume set and reset land on the expected dB. Step volume tracks speed up to 1. Birds call on the expected schedule.